Checking whether the masking settings have unsaved edits rebuilds the whole serialized form of the current state up to three times per check. That wastes work every time the tool asks, and the pieces compared can come from different rebuilds. I want each check to build the current state once while giving the same answers as today.

Today IsDataChange calls Serialize() separately for each comparison. The first call reads the enabled flag and compares it with the stored snapshot. The second call tests whether that flag is the invariant string form of true. The third call compares VIEW_MODELS, and it runs only when the flag is unchanged and enabled. Every call rebuilds the full object. Because the lookups use separate instances, the flag and the view models are not guaranteed to come from one consistent snapshot if state moves between calls. My fix is to serialize once into a local and index into it for all three lookups. I am not caching the result in a field, because it would go stale as soon as the user edits something. A per-call local is enough.

Behaviour has to stay the same. Toggling masking counts as a change. If the flag is unchanged and masking is enabled, a change is reported only when the view models differ. If the flag is unchanged and masking is disabled, no change is reported, even when the view models differ. The null-conditional on the flag's ToString stays, so a missing key still compares unequal to "True". Tests should cover those three cases. If Serialize can be observed, a test could also check that it runs once per call.